After generating the tabulator print PDF (ImpresionTabulador.pdf), the output file stays locked, so it cannot be reopened, served or regenerated until the process lets go of it. The file should be fully released as soon as the report is written, so repeated prints work.

Right now the report method passes an anonymous `FileStream` straight into `PdfWriter.GetInstance`. Then it opens the document, writes the paragraphs and calls `doc.Close()`. Nothing in this method keeps a reference to that stream, so the method itself never explicitly closes it. Whether iTextSharp's close also closes the underlying stream depends on the writer's settings, and I'd rather not rely on that. The symptom is that the file handle can linger until finalization, and a second print or a read of the PDF may fail. I'll hold the stream in a local `archivo` and call `archivo.Close()` right after `doc.Close()`. Closing an already-closed `FileStream` is harmless, so this works whether or not iText closed it.

A `using` block would also cover exceptions thrown mid-write. But the same pattern is being fixed in the papeleta methods, and I'll keep the edits minimal and consistent with that. An exception between open and close can still leave the handle open. A test should generate the report twice in a row and then open the file for reading without a sharing violation.